The code that converts Java class and interface headers is very hard to read and maintain. Its keyword constants and helper calls go through names that tell a reader nothing, such as `_g288._g168`, `_g107._g119` and `_g1707._g1750`. Checking whether the `extends`/`implements` handling is correct means chasing every one of them. I want these references to use descriptive names that say what each keyword or helper is, consistently across the project. Converted output must stay exactly the same: this is about making the logic readable and safe to change, not about changing behaviour.

The header converter already does a fair amount. For a class header it checks for the static keyword and drops `strictfp`. It strips final and records `isFinal`. It finds the implements keyword but ignores it when it sits inside angle brackets, since it then belongs to a generic bound. It splits the interface list on commas and rewrites a Closeable interface to "Closeable", registering the matching helper class. It then splits each interface into type and namespace to register it. The extends clause gets similar bracket-aware handling: when the first match is inside a generic, the search restarts after the next '>'. The base class is taken as the right operand of what follows. After that come splitting the generic parameters, access-specifier formatting, and abstract detection. The interface path strips final and static, takes everything after extends as the base interfaces, turns the interface keyword into the class keyword, and replaces dots with "::".

None of that reads clearly, because the keyword table and helpers are referenced by opaque names. `_g288.Copyright_LorriVik_g306` is the final keyword, `_g288._g303` is extends, `_g288._g313` is implements, and `_g288._g314`/`_g288._g295` are interface and class. `_g107._g119` with `_g105.Angle` tests whether a position is inside angle brackets. `_g1707._g1750` splits a generic type into name and namespace, and `_g1707._g1773` takes the right operand. `Copyright_LorriVik_g2176._g2189` adds a helper class, and `_g2328._g2337` applies access-specifier formatting. A reviewer has to look each one up to tell whether, for example, the generic-bound skip is right.

I'll rename the types and members themselves rather than add `using` aliases or wrapper methods in this file. Aliases would leave two names for the same thing across the project. The same keyword table and helpers appear in other files, such as the modifier lists and the comment conversion call, and those need to read the same way. A rename at the declaration carries everywhere. Every other file that references these members has to be updated in the same step, or the build breaks.

I'm deliberately leaving some names alone for now: `_g1542`, `_g817`, `_g944`, `_g1705` and `_g2175`. Their roles are less certain to me. A wrong descriptive name is worse than an unclear one, so those can follow once I've confirmed what they do. The existing comments stay, since they describe behaviour that does not change.

The main risk is a slip in mapping: binding final to static, or extends to implements, would compile but quietly change output. So I'll check every new keyword member against the string value it replaces. That applies most of all to the class keyword used in the interface rewrite, and to the extends/implements lengths used in the Substring offsets. The parameter order of the bracket check and the generic split must also stay as it is.

Tests should fix the converted output for representative headers and confirm it does not move. The header set should cover:
- a static final class;
- a class with `<T extends Comparable<T>>` followed by a real extends and an implements list that includes Closeable;
- a class whose only extends sits inside a generic bound;
- an abstract class;
- an interface extending several interfaces with generic parameters.

Checking `isFinal`, `isStatic`, `isAbstract`, the base class, the implemented interface list and the Closeable helper registration does not cover the interface-to-class keyword rewrite or the type registrations.